In the PDF code, an object with Openidnp set is always treated as a mask (token MaskName, Openidnp recorded as the fault), even when Formatters is also set. It should be treated that way only when Formatters is absent. The CreateSettings doc comment also describes the width units wrongly.

Today both the fault-recording branch and the token getter check only Openidnp != null. So any object that carries Openidnp gets classified as a mask, and unless the earlier Subscribed branch is taken, Openidnp is what IsAmbiguous.AddFault receives. This happens even when Formatters is present, which probably means the object is something else. I am adding Formatters == null to both conditions so they stay consistent: the token and the recorded fault must agree, or the output will contradict itself. When Formatters is set, control falls through to whatever branch follows, and I still need to check that those later branches handle that case sensibly. Other places that test Openidnp alone also need a look. A test should cover an object with both values set: it must not return TPdfToken.MaskName or record Openidnp. With Formatters null, the current behaviour should stay unchanged.

Separately, the summary on CreateSettings is wrong about units. The result is in thousandths of an em, and FooValue is the font's units per em, not a point size. I will rewrite the example to match: 1024 at 2048 adds 500. The notes on kerning and skipped characters stay as they are.